Two tender-line printing problems need fixing. When a cashier voids a payment and accepts "Print the void receipt?", the receipt should show the void itself, not the original sale. Reprinting a cash payment line from the tender line menu should work on the terminal's printer without a "Could not print" error. The final sale receipt should list the actual payments and leave out the reversal.

After the void dialog succeeds, the view model calls PrintTenderLineReceipt with the tenderLine it was given. That is the original payment, so the printout reads as a sale rather than the void. The reversal line is the one just added to the transaction, so I pass AppData.Transaction.TenderLines.Last() instead. The cash and card payment builders set only Amount and TenderType, with no DateTime, StoreId, TerminalId or StaffId. A receipt printed from such a line probably has nothing to identify the terminal, which likely explains the cash reprint failure. I fill StoreId, TerminalId and StaffId from AppData.TerminalGetCurrent(Context) and DateTime from DateTime.UtcNow at creation, and do not patch them at print time. Separately, GetRetailItemByBarcode drops its uomId and passes an empty string to the repository, so I forward it.

The app test should accept the void print and check that the last printed text contains "Payment Void". It should then pay 5 in cash, print row 2, and check for no "Could not print" and for "Payment Sale". Finally it should finish with card and check that the receipt's tender lines are exactly "1 EUR 5.00" and "3 EUR 3.90".